Tracker has two problems. Its constructor takes a scope tag but never stores it, so Scope stays unset. ResetTracker sets the value to 0 instead of the tracker's starting value. Trackers with a non-zero initial value therefore come back wrong after a reset. Both should honour the values they were given.

Right now the Tracker constructor copies initialValue, value, Name, Type and counterType from its arguments, but it drops the ScopeTag tag parameter, and the doc comment even says Scope is never assigned there. ResetTracker hard-codes value = 0, even though the class keeps initialValue for exactly this purpose. For any tracker that starts at a non-zero value, a reset leaves it somewhere it never began. I'll store the tag in Scope inside the constructor and have ResetTracker restore initialValue. Then I'll update both doc comments so they stop describing the old behaviour. The constructor comment should still note that AddComponent bypasses it, because in that path nothing here runs and Scope stays unset regardless. ResetTracker should still notify no subscribers; the fix doesn't change that.

Callers may depend on reset producing zero, which is probably only correct when initialValue is 0, so those call sites still need a check. A test should build a Tracker with initialValue 5 and some tag, confirm Scope equals that tag, change the value, call ResetTracker, and assert the value is 5 again and that no subscriber was notified.